Restoring a settings backup can silently lose files. When FileDecompressor hits a zip entry it cannot write to disk, it only logs the failure at debug level and carries on, so the restore appears to succeed while some settings are missing. Any entry that fails to extract should make the whole restore fail visibly, so users know their backup was not fully applied.

Right now the per-entry extraction loop in FileDecompressor catches every Exception, calls Log.Debug with the entry name, and lets the finally block clean up before it moves on to the next entry. That hides a real failure from whoever runs the restore. Rethrowing with a bare throw after the log line keeps the debug message and the original stack trace, and the finally still runs. I'd rather do that than collect the errors and report them at the end, since the catch block already holds the exception and the caller (probably a BackgroundWorker handler) can surface it. One thing still needs a look: how callers react now that Execute can throw. Entries extracted before the failing one stay on disk, so a failed restore can leave the target half-written.

The test should fail on writing the file, not on reading the zip. I build a zip with Private/mainfrm.sav and Private/layout.ini, then create a directory named layout.ini in the target so writing that file fails. I pass "mainfrm.sav" as the third constructor argument to FileDecompressionParameters. Because the code is called through reflection, the test expects a TargetInvocationException from Execute.